In the buy/sell confirmation screen, two things go wrong. On machines whose locale uses a comma as the decimal separator, the team's credit from the server is parsed wrongly or throws. Also, the card preview sometimes stays hidden when a card item is shown. Both should work regardless of locale and previous state.

After a purchase or sale, the response's "credito" value is converted with float.Parse and no culture argument. That uses the current thread culture. The comment says the credit may come back with a decimal part, so under a locale like Spanish a value with a point separator is misread or raises a FormatException. I'll pass CultureInfo.InvariantCulture, which needs the System.Globalization import. Then the server's point-formatted decimal parses the same everywhere before being truncated to int for bitoons. "puntos" goes through int.Parse and presumably has no decimal part, so I leave it alone.

The second issue is in the card branch. It hides mcObjeto3d and mcTatoo and sets mcCarta.userValue, but it never makes mcCarta visible. If an earlier display (probably an object or tattoo) hid it, the card stays invisible. I'll set mcCarta.visible to true explicitly there. A test should parse a decimal credit under a comma-decimal culture and show a card after another item type was displayed.